The comments around the shared kill-count slots in Army describe numbering that starts at 0 and explain the `selectid` guard in those terms. The slots actually start higher. The comments should describe the real numbering so nobody reasons about the guard or the slot layout from wrong numbers.

The summary on GetCountSlot says the first three calls return 0, 1 and 2. The comment inside the `selectid == 0` block says the attack state takes slot 0 and `selectid` takes slot 1, and that this is what stops the check from passing twice. As far as I can tell, the thread manager seeds the counter at 200, so the per-army kill and death slots sit below it. I still want to confirm that seeding point before I write it into a comment. If it holds, both comments give the wrong concrete numbers, and the stated reason the guard works is wrong too: `selectid` stays non-zero because the slots start at 200, not because the attack state used up slot 0.

This is a comment-only fix, so no behaviour changes. I am keeping the existing note that OnDestroy resets the counter to 0, because that describes the reset as it stands. Since the code is untouched, no test is needed. If someone wants a guard, a test could check that the first GetCountSlot result after thread manager startup is 200 and that `selectid` comes out non-zero.